The video preview panel does not play anything. It only prints the video's URL as text. Users who open a video preview need to watch the clip in the app, and they need a way to dismiss the panel afterwards. Playback should stop once the panel is dismissed.

Right now VideoPreviewPanel has only a Text field, UrlText. InitializeVideo writes the incoming url into it and then calls Open, so users see a string where the video should be. The panel also has no close control of its own. I want it to actually play the clip. The Text field goes, and a VideoPlayer reference and a CloseBtn take its place. InitializeVideo then opens the panel, assigns the url to the player and calls Play. I call Open first so the panel is active before playback starts. My guess is that a VideoPlayer on an inactive object won't prepare.

Init wires CloseBtn to Close. I override Close to call videoPlayer.Stop before base.Close, so audio doesn't keep running and the next clip starts clean. The prefab needs its serialized fields rebound: UrlText is gone, and videoPlayer and CloseBtn must be assigned, probably with a render target for the player. A test should check that the player has the given url and is playing after InitializeVideo, and that it is stopped after Close.